Several places cast raw numbers to enums, such as display flags for the Amadeus TST debug log and history item classes. Nobody can tell what those numbers mean. I want them written as named enum values so the intent is readable, with output and recorded data unchanged.

In AmadeusSession, after the alternative total is saved, the debug log line calls pq.Display with (GdsPQ.DisplayFlags)268447139. Nothing tells a reader which flags that number turns on. The same habit shows up elsewhere. SabreSession's EvaluationDisplayFlags is a cast of 268451839, and many history items use (WorkHistoryItemClassEnum)255. Some history items also repeat their numeric id in the constructor and Record calls instead of using their Id constant. I'd rather use the named members, Brief here, All for Sabre and Debug for the history classes, than OR individual flags together. A single named combination states the intent directly, and it stays correct if the flag set is later extended.

The one real risk is a silent change in value. If Brief does not equal 268447139, the debug TST dump changes. If Debug does not equal 255, stored history events could stop pairing with their reader types, which the history classes' comments say must stay matched. I still need to check each named member against the old literal. A small test should pin down that the integer values of Brief, All and Debug equal the numbers they replace, so no rendering or stored item class shifts.